The custom-attribute filter always loads combo-box choices from the Customer entity's used values, even when the filter belongs to a different entity. Users filtering other entities see the wrong options. Asking for the filter view before a target view has been set throws a null reference instead of simply yielding nothing. Both should behave correctly for every entity, whatever order things are set up in.

The constructor of CustomAttributesFilterDataObject receives a CustomAttributeEntity and uses it to build _filterAttributes through CustomAttributeInfo.GetFiltersAttributes. It does not keep the entity, though. So when the combo-box descriptor is built, the code passes CustomAttributeEntity.Customer straight to CustomAttributeListItem.GetUsedItems. Every subclass therefore gets Customer's used values in its list filters. The fix is to store the constructor argument in a readonly field and pass that field to GetUsedItems. I could add an abstract property that each subclass overrides, but the entity already comes through the base constructor, and keeping it there means the subclasses need no changes.

GetTargetView dereferences _filtersViewRef without a check. The comment says it must only be called after SetTargetView, but a caller that breaks that rule gets a NullReferenceException. Since the method already returns null when the weak reference's target has been collected, returning null for the not-yet-set case fits the same contract. I'll add a null guard and reword the comment to describe this. Callers of GetTargetView probably already handle null, but that is worth a look. Tests should pin down two things. A filter built for a non-Customer entity should request used items for that entity. GetTargetView called before SetTargetView should return null without throwing.